Types that the embedded mapping generator builds at runtime marshal wrongly under Mono. String fields come out as pointers instead of fixed-size inline buffers, and booleans take four bytes instead of the declared size. That makes the binary config files produced on Mono differ in layout and size from the ones produced on .NET, so devices and tools that read them get garbage. Under Mono the generated types should marshal exactly as their MarshalAs declarations say, as they already do on .NET. The .NET behaviour must not change.

Today CreateTypeByReflection asks CreateTypeBuilder for a TypeBuilder. CreateTypeBuilder defines every generated type in one shared module, held in moduleBuilder, which is created lazily through CreateModuleBuilder. CreateTypeByReflection then adds a public parameterless constructor and one field per ClassFieldDetails through CreateField, which probably attaches the MarshalAs attributes kept in stringMetaData and similar places. It returns tb.CreateType() directly. On .NET the marshaller honours those field attributes on a purely in-memory type. Mono's marshaller apparently does not. It falls back to default marshalling, so strings become pointers and bools become four-byte values, and the byte layout stops matching the declared SizeConst and packing.

The cause is that the types exist only in memory, not the attributes themselves. My fix under Mono is to give each type a real metadata image. I define it in its own RunAndSave assembly with a GUID-based name, rooted at the temp path. After CreateType I save that assembly and read the bytes back with Assembly.Load. Then I fetch the type by FullName, with throwOnError set so that a missing type fails loudly, and delete the temp file. The loaded type comes from ordinary metadata, so Mono reads the field marshalling from it. I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime"). On .NET nothing changes: savedAssemblyBuilder stays null and the shared module path runs as before.

I could instead save the shared module once, but types are created one at a time and on demand, and a saved assembly cannot receive new types afterwards. One assembly per type costs more, but it is the simplest correct option. I could also rewrite the marshalling by hand for Mono, but that would duplicate what the attributes already describe. I load from bytes rather than from the path, so the file is not locked and can be deleted at once. CreateTypeBuilder gains a ref AssemblyBuilder parameter so the caller knows whether it has to save, and its only caller is updated to pass it. The shared moduleBuilder is still created first under Mono, which is harmless.

There are edge cases. A className that names a type also generated earlier would collide in the shared module, but per-type assemblies avoid that, and the GUID suffix already covers generated names. Save takes a file name relative to the directory given at definition, and I rebuild the same path from GetTempPath, so the two must agree. If Save or Load throws, the temp file may be left behind, which is acceptable. Identity matters: callers probably compare or cache these Type objects. The loaded type is not the TypeBuilder's runtime type, so anything that cached the created type must receive the returned one. That still needs a look.

A test should build a type with a fixed-size string field and a bool field with a declared size, then marshal an instance to bytes. It should assert Marshal.SizeOf and the byte content: the string should sit inline with the right length, and the bool should have its declared width. The same test run under both runtimes pins down that the layouts match.